The certificate-creation form always produces a script that switches to master. Its owner and assembly lists, however, come from the form's selected database, so the certificate is created in the wrong place, or fails there. Ticking the private key option also produces a clause that SQL Server rejects. The script should target the chosen database, falling back to master, and the private key part should be valid.

Today the script builder always begins with "USE master;". The owners and assemblies the user picks from are listed for the form's database in this.dbContext.Database. A certificate authorized to one of those owners, or built from one of those assemblies, therefore probably cannot be resolved once the script runs in master. I want the USE line to name this.dbContext.Database in brackets, passed through EscapeIdentifier so a name containing a closing bracket survives. When no database is selected, the string is null or empty, and master stays the target so the script still runs regardless of the session's starting database. I am not hardcoding a different database or dropping the USE line, because either would tie the result to whatever the connection happens to be on.

The private key clause is currently written as WITH PRIVATE KEY FILE = '...', with no parentheses. SQL Server expects the file and the password options inside one parenthesised list. I open the parenthesis before FILE and close it after the optional password options. Both changes stay within the cbprivateKey.Checked branch, so nothing appears when the key is unchecked, and the options keep their leading commas. A test should check the USE line for a named database and for the empty case. It should also confirm that, with the key ticked, the passwords sit inside the closing parenthesis.